In the code that collects imposed active/passive earth pressure actions to draw, the two local variables for the wall sides are called `Action1` and `Action2`. The names are PascalCase like types, and nothing in them ties them to a wall side. They should be renamed so each clearly names the side it holds and follows local-variable casing. Drawing behaviour must stay exactly the same.

The method fills `_ctx._ActionsPBImposeeToDraw` with at most two entries. Each is the last `ActionPousseeButeeImposee` up to the selected phase's `IndexInOrderedPhaseList`: one for `EnumCoteParoi.Paroi1` and one for `EnumCoteParoi.Paroi2`. Each is added only if it is not null. The locals holding these results are `Action1` and `Action2`. That casing reads like a type or property, and the numbers only match the wall sides if you look at the argument passed in. I rename them to `actionParoi1` and `actionParoi2`. That is camelCase and carries the side in the name, matching `EnumCoteParoi`. I considered a loop over both sides to remove the duplicated block. I'm keeping the two explicit calls instead, so the order of entries and the null handling stay obviously identical. The goal is only clarity.

Both variables are local to this method, so nothing outside it needs to change. I still need to check that the new names don't shadow a field or another local of the same name later in the method. The null checks, the add order (side 1 then side 2), and the reset of the list stay the same. No new test is needed. Existing drawing tests that cover a phase with an imposed action on one side, both sides or neither should still pass unchanged.